In the mouse-look camera script, the working sensitivity field is called mouseSensitivity2. The name sits right next to the serialized mouseSensitivity and says nothing about how the two differ. A reader has to trace Awake, Update and the zoom handling to learn that it holds the live value, which is scaled down while Fire2 zooms and restored on release. Rename it so its role is clear at a glance, with no change to behaviour. This matches similar clean-ups of unclear field names elsewhere in the project.

Today SimpleMouseLook_True keeps two Vector2 fields. mouseSensitivity is serialized and set in the Inspector. mouseSensitivity2 is private, is copied from it in Awake, and is what Update multiplies the raw "Mouse X" and "Mouse Y" axes by. While zooming, mouseSensitivity2 becomes mouseSensitivity times mouseZoomSensRatio and the field of view becomes 60 times zoom. On Fire2 release it goes back to mouseSensitivity and the field of view to 60. Awake already has a comment explaining that this is the working value, which is a sign the name alone does not carry that meaning.

I'm calling it currentMouseSensitivity. That says it is the value in effect right now, as opposed to the configured base. I considered folding the zoom ratio in at the point of use so there is no second field at all. That would change where the scaling happens and how it is structured, though, which is more than a naming fix. The guard in Update still checks the base mouseSensitivity against Vector2.zero, and I leave that as it is. I update the Awake comment to use the new name.

The field is private and not serialized, so renaming it does not touch any scene or prefab data, and nothing outside the class can reference it. The compiler will catch any use I miss. Every read and write moves to the new name: the assignment in Awake, both axis multiplications, the zoom assignment and the reset on release. The same kind of rename is happening in the cursor-lock, ballistics and bullet-mark scripts. No new test is really needed. A quick play check should confirm that looking around, zooming to the reduced field of view with lower sensitivity, and releasing back to 60 all behave exactly as before.